The accessor that fetches a CreateResponseServiceOrderActivity by index stores a freshly built wrapper in a local variable named like a member field, then returns it. That name misleads readers. The accessor should return the new wrapper directly, with the same behaviour.

Right now the indexed getter builds a CreateResponseServiceOrderActivity from getMemberBusinessElementAt(v_CreateResponseServiceOrderActivity, index) and assigns it to a local called m_CreateResponseServiceOrderActivity before returning it. The m_ prefix reads like a cached instance field. Someone skimming could think the wrapper is shared, even though the comment says every call builds a distinct object. Returning the constructor expression directly removes that misreading and changes nothing at runtime: same element lookup, same index range from 0 to sizeCreateResponseServiceOrderActivity() - 1, and a new wrapper per call.

The same cleanup is going into the generated-style accessors elsewhere: getPrimalMember casts and initializeClass returning Type.GetType directly. So this keeps the style consistent and is not a one-off. Out-of-range index handling stays wherever getMemberBusinessElementAt puts it. A test only needs to check that two calls with the same index return distinct wrappers over the same element.